In the French doc comment above the TheDarkPeak1 scene in TableDesScenes, one line about the second portal runs much longer than the lines around it. Rewrap that sentence so it matches the comment's line width and stays readable. The wording and the code should not change.

The summary comment above TheDarkPeak1 (the "THE DARK PEAK 1" scene) describes the tutorial portals. The line that starts with "tue chacun" carries on into "Un second portail, allume a l'etape 16 avec son chemin…" and ends up far wider than its neighbours. Only its last clause spills onto the next line, so the paragraph looks ragged. It is only a layout fault: the text itself is correct.

I will break the line after "avec son" and move "chemin, fait sortir la vraie vague de l'ile, dont la victoire conquiert l'ile et mene a la carte." onto one continuation line. Every word stays the same, and the /// prefix and tab indent match the rest of the block. I am not rephrasing or translating anything, and I am not touching the method body, so nothing needs a behaviour test. A look at the rendered doc comment and a clean build are enough.